The Mini3 extension helpers that decode white-tile data and slice bulk-upload spectral sets hard-code their sizes as bare numbers. These are the 70-byte tile length and the set count and per-set window of 8 and 4. The same sizes live on the Mini3 driver, and the SpectroL and other drivers are being moved off magic numbers in the same way. If the device layout changes, these helpers can silently drift out of step with the driver. Make these helpers take their sizes from the driver's own definitions, and give the throwaway buffers names that say what they hold. Behaviour must stay exactly the same.

Today GetTileVersion and GetTileSpectralData both reject anything that is null or not exactly 70 bytes. They copy the first 8 bytes into a buffer named swap for the version. For the spectral part they copy the 62 bytes from offset 8 into a swap buffer, turn those into a ushort array called unit, and scale each value by TILE_MAX_SCALE over 65535. The bulk-upload slicer returns an empty array when index is 8 or more. Otherwise it takes a window of 4 floats starting at index times 4, clamps the end to the input length and zero-pads. None of this is wrong. The problem is that 70, 8 and 4 are restatements of facts the Mini3 driver already owns. Those facts should be read from there, the way the SpectroL helpers and the driver's parameter keys are now being handled.

I'll use Mini3.TILE_BYTE_COUNT for the length check and Mini3.BULK_UPLOAD_SETS and Mini3.BULK_UPLOAD_COUNT for the slicer bounds and window. That assumes those constants exist on Mini3 with the values 70, 8 and 4. I still need to confirm their values and that this class can reach them. Any mismatch would change which inputs get accepted. I'm leaving the 8-byte version prefix and the 62-byte spectral length as literals. They describe the layout inside a tile, not the driver's sizing, and they add up to the tile length anyway. The only other edit is renaming swap to versionBytes or spectralBytes and unit to rawValues, so the buffers say what they contain. The arithmetic stays the same.

The edge cases all need to come through unchanged. Null or wrong-length input still yields null. Index 7 is the last accepted set. A short final window, for example the 31-point spectrum leaving the last slot empty, still comes back zero-filled at full window size. The normalisation still maps 65535 to TILE_MAX_SCALE. The existing comments about 70 bytes and "byte 70" stay accurate only while the constant equals 70, so they need a glance.

Tests should pin the current behaviour before and after the edit. A 70-byte array decodes to the expected version and spectral values, and 69 or 71 bytes give null. For the slicer, index 7 with a 31-element input returns four values with a trailing zero, and index 8 returns empty.